The UI scripts for the puzzle pieces are hard to read. Parameters and locals have names like `b`, `o`, `t`, `num` and `resytle` that say nothing, and several methods store a value in a temporary only to return it on the next line. I want these names replaced with descriptive ones and the needless temporaries removed across the piece, menu and panel scripts. Nothing should change at runtime. This is a readability cleanup so future changes are less error-prone.

In this class, `SetItemSurface(bool b)` fetches the `UIOnePieceSurface` component into a local `o` in both branches. The on branch adds the component only when none is found, because there is at most one per piece. The off branch destroys it if it is present. Naming the flag `isOn` and the component `surface` makes both branches read directly. The method that computes the target position stores `_dataMidPoint.targetPos * scale + imagePos` in `dst` and then returns it. `GetFullImageScale` does the same with `fullImageScale`. I'll return those expressions directly. The order of evaluation and the arithmetic stay the same, so the behaviour is identical. That includes the end-of-frame timing of `Destroy`, which the existing comment relies on.

I'm keeping this to renames and inlining, and I'm not restructuring anything. For example, I'm not merging the duplicated `GetComponent` calls in `SetItemSurface` into a single lookup before the branch. That would be reasonable, but keeping the change purely cosmetic makes review trivial. The same applies in the sibling scripts. The flags of `SetLoadingUI` and `SetLoadingFailedUI`, `num` in `UIMenuItem`, `resytle` and `pos` in the managers, and `dragTouchLayer1` all get renamed, while `t` is inlined. The unused `Find("Label_0")` lookups in `UISubscriptionPanel` can go because their results are never read. Transform lookups have no side effects, so removing them is fine. There is no new behaviour to test. Compiling, then playing a level to confirm that pieces snap to the same positions and that surfaces toggle, is enough.